The pointer-simulating test button names its helpers `Enter` and `Leave`. Those names collide with the `Enter` and `Leave` focus events every Windows Forms control inherits, which probably produces member-hiding warnings and suggests focus behaviour the helpers do not simulate. The helpers should have names that say they simulate the pointer arriving and departing.

`PointedButton` derives from `MyButton` and exposes small helpers that raise the protected mouse handlers: `Enter` calls `OnMouseEnter`, `Press` and `Release` call `OnMouseDown` and `OnMouseUp` with a left click, and `Leave` calls `OnMouseLeave`. `Control` already has public events named `Enter` and `Leave`, and they fire on focus changes, not pointer movement. Declaring methods with those names in a derived class hides the inherited members, which the compiler probably flags. It also misleads anyone reading the image-state test, who could think focus is being exercised. I could mark the methods `new` to quiet the warning, but that still hides the events and keeps the focus-sounding names. Renaming them to `Hover` and `MoveAway` avoids the clash and says what the pointer does.

The helpers are private to this test class, so only the call sites in this file change: the hover before the first `Image3` assertion, and the hover, release and move-away sequence while `Down` is true. `Press` and `Release` do not clash and keep their names. The rename changes no behaviour. The test should still pin the same thing: hover shows `Image3` and press shows `Image2`. While `Down` is true, the image stays `Image2` through hover, release and move-away, and clearing `Down` restores `Image5`.